The LIN disturbance block has misspellings in identifiers and comments. The public method on the disturbance entry is named InitializeResponesByteValue, and local names such as propperFrameData, STR_value and isDialogKeyProccessedByBase, the "DataMondification" region and the "Toogle" comments read badly and are hard to search for. Fix the spelling so the code reads cleanly, without changing any behaviour.

The entry class exposes InitializeResponesByteValue, which sets up the response byte value for response disturbances on XL LIN devices that need the pid disturbed on the correct byte. The byte-value helper builds a local buffer called propperFrameData, fills it with FillInitialDatafield, computes the checksum from it, and returns either the checksum (when index equals frame.Size) or the data byte. None of this logic is wrong. Only the names are. I rename the method to InitializeResponseByteValue and the buffer to properFrameData, and leave the checksum call, the index comparison and the 0xff fallback exactly as they are.

Because the method is public, every caller has to follow the rename. The grid's cell-changed handler calls it both in the colDistByte branch and in the colDistAfterHeader branch. While I am there, I also rename STR_value to cellText, isDialogKeyProccessedByBase to isDialogKeyProcessedByBase, and formattedDesc to channelEntries, since it is really a group of entries by channel. I correct the region name and the "Toogle" comments as well. Any other callers or reflection-based uses of the old method name still need a look. A successful build and unchanged behaviour when editing disturbance byte cells are the real test.